In free play, choosing the player car at index 6 or 7 spawns no opponent cars from this loop, because no bot rule covers those indices. Those two selections should get the same opponents as indices 3–5, cars 2–5, so every selectable car gives a full race.

When careerMode is 0, the bot loop picks each opponent prefab from currentVehicleIndex. Below 3 it loads "car(i+1)", giving cars 1–4. From 3 to 5 the test currentVehicleIndex<6 && currentVehicleIndex>2 loads "car(i+2)", giving cars 2–5. The comment says indices above 7 give cars 9–12. Indices 6 and 7 fall between these ranges, so no bot is added for them. The lines right after each bots.Add then index bots[i], and other code probably relies on the list being filled, so I expect errors or an empty race. The simplest fix is to raise the upper bound of the middle range to 8, so that 3–7 map to cars 2–5. This matches the intended grouping and avoids adding a separate branch that would repeat the same instantiate, health and marker setup.

I also need to fix the comment, which says 3–5 gives cars 2–5. I should check that the branch for indices above 7 really starts at 8, so the ranges do not overlap. If they overlapped, the same i would call bots.Add twice and the list would go out of step. A test should cover free play at indices 2, 3, 6, 7 and 8. For each, it should check that exactly botsCount bots spawn, with the expected car prefabs, human set to false and red markers.